The naming in the cloner's handler chain is misleading. Handlers take a Type but call the parameter propInfo, the type-checking extensions call theirs info, and the Invoker method named ResolveTypeByMethod actually clones a collection. I want names that say what things are, so the chain is easier to read and maintain.

Every HandleRequest override receives a Type and an object. Today the Type parameter is called propInfo, which suggests a PropertyInfo, and each handler passes it to its Successor under that name. The Enqueue handler checks IsEnumerable and HasMethod("Enqueue") and then calls Invoker.ResolveTypeByMethod. That method does not resolve a type. It rebuilds a collection of the given type through the named method. The Add and Push handlers use it the same way, and the Push handler reverses the items first.

My plan is a pure rename. The parameter becomes type in all handlers and in the TypeChecker extensions, and ResolveTypeByMethod becomes CloneCollectionByMethod, so every caller has to change together. While I'm in TypeChecker, I'll fold the temporary result variables into direct returns. I'll also drop the stray @ on the lambda parameter in the property-copy loop. Behaviour should not change. The existing clone tests should still pass unchanged, especially the ones covering Queue, Stack ordering and List copies.